The Szene2 page of the GUI_SzenenAktor product database does not agree with the other scene pages. Every entry uses an automatic address attribute where the other pages pass the plain, zero attribute. The option settings (scene number, the four scene flags, actor group A and its value choices) are typed as plain unsigned or signed numbers instead of enumerations. The scene title is typed as text. Szene2 should describe its parameters the same way the other pages do, using the names PDBEnums really provides, so that the page builds and behaves like its siblings.

Today each parameter class in Pag_Szene2 calls Initialize with AddressAttribute.ADR_AUTO. Each entry backed by a VariableEnum (Par_Szene2_SzenenNr, Par_Status_Szene2, Par_FreigabeReset_Szene2, Par_UeberschreibenTelegramm_Szene2, Par_UeberschreibenDialog_Szene2, Par_AktorA_Szene2, and the switching and blind value entries) passes ParameterType.UNSIGNED. The 1-byte percent entry passes ParameterType.SIGNED, and the scene title Par_OffsetSceneTitle2 passes ParameterType.TEXT. The other pages do it differently. Szene10 passes AddressAttribute.None, and Szene8 and Szene4 pass (AddressAttribute)0. For option settings they pass an enumeration type, and the sibling pages are all being moved onto named ParameterType members, ENUM for those settings. So Szene2 is the odd one out. Its names are probably either missing from PDBEnums or carry different meanings, so the page is either broken or describes its data wrongly.

The fix I want is narrow. I change only the address attribute and the parameter type on each Initialize call. Offset, size, mask, shift, default, variable, IDs and text keys all stay exactly as they are. So ADR_AUTO becomes None, the enum-backed entries become ENUM, the title becomes STRING, and the percent entry becomes V_CONST. I could cast raw integers, as Szene8 and Szene4 did before, but that hides intent and is the very style those pages are moving away from. Named members make a later mismatch show up at compile time.

Mapping UNSIGNED to ENUM is easy to defend. Every such entry hands over a Var_… object built with Create(), and the other pages type exactly these settings as an enumeration. The title is similar. Szene10 passes STRING for its title with a null variable and a text key as default, and Szene2 has the same shape, so STRING fits. The percent entry is the uncertain one. It is the only group A value with 255 as its fourth argument, and I am taking V_CONST for it. I should still confirm against PDBEnums and the consumers of ParameterType that this member means a constant-valued numeric byte and not something else.

The bit-packed flags at offset 152 need care. The pairs 1/0, 2/1, 4/2 and 8/3 must stay untouched, since each fourth value is 1 shifted left by the fifth. Changing only the type keeps that pattern. The defaults also stay: 1 for scene number (Text_2), 0 for the flags (Text_deaktiviert), 1 for switching (Text_Ein) and 0 for blind (Text_Auf). The comments on the title and percent entries still mention TEXT and SIGNED, so they need a look once the types change. Otherwise they describe types the code no longer passes.

Other code has to change too. The Szene10, Szene8 and Szene4 pages are moving onto named members, and Szene10 and Szene4 drop their now-unused PluginInterface using. The remaining scene pages probably need the same pass, and any code that branches on ParameterType or AddressAttribute needs checking to see that it treats ENUM and None the way it treated the old values for Szene2. In particular, anything that depended on ADR_AUTO giving automatic addressing for this page needs a look.

A test should build each Szene2 parameter through its Create factory and check the resulting type and address attribute. Enum-backed entries should report the enumeration type, the title the string type, the percent entry the constant type, and all of them the zero address attribute. It should also pin the offsets, the mask and shift pairs at 152, and the defaults, so that retyping cannot silently move a flag. Comparing Szene2 against Szene10 entry by entry would catch any future drift between pages.